When the main city opens the friends screen, nothing works: FriendsUIManager.Init does nothing with its view. The add-friends page is part of this build and should come up working, whatever EFriends page is asked for. Players should be able to reach it.

Today Init(EFriends panel) is empty. The screen's object gets created, but no page under it is ever set up, so the friends screen the main city opens is dead. The class comment still says the view is not shipped, and that is no longer true. The view now carries an AddFriendsUI child. Since that is the only page in this build, I set it up unconditionally. I find it with GUtil.FindGameObjectInChildren under the manager's transform, attach AddFriendsUI and call its Init. I ignore the panel argument rather than branching on EFriends values that have nothing behind them. The class comment has to say this too.

Edge cases: if the prefab lacks an AddFriendsUI child, the find probably returns null and Init throws. Calling Init twice would add a second component, so how often Init is called still needs a look. A test should open the friends screen with each EFriends value and check that exactly one AddFriendsUI component ends up on that child and is initialised.